The workshop code refers to obstacle state and game state names that the game's enums do not define: Placed, Active, Spawned, placed, EditMode, and the usings UIManagement and Game.Online.Networking. The mod should build against the current game again, and every placed-obstacle check should still pick out player-placed obstacles.

Right now WorkshopObject.Placed compares obstacle.state against Obstacle.ObstacleState.Placed. That name probably isn't a member of the game's enum, so the check fails to compile. The same stale names show up in ChaosSystems' Ready, in WorkshopCargoImpact.IsTrap, in the portal code's Placement property, and in the spawners that set state and spawnState. The enum's player-placed member is PLACED_BY_PLAYER, so that is what I compare against. The Destroyed and null checks stay as they are, and Area is untouched. I could write an extension that tolerates both spellings, but a direct rename keeps every check the same shape and avoids reflection. I also drop the `using UIManagement;` directive from this file, since it is probably no longer needed here and the rename doesn't depend on it.

Several other files need the same treatment. The portal code should use PLACING_BY_PLAYER or PLACING_BY_OTHER depending on IsOwner, and GameState.PlaceObstacles instead of EditMode. The mine, laser and dispenser spawns set state to PLACED_BY_PLAYER. I should check that obstacles in states like PLACING_BY_OTHER don't count as Placed. A test should pin down three things: Placed is true only for a live obstacle in PLACED_BY_PLAYER, it is false once the obstacle is destroyed, and it is false while the obstacle is still being placed.